The code-behind for the spec-and-selection cost line add/edit page does not declare fields for the controls named in its XAML: the currency symbol label, the unit-type and cost-type pickers, the estimate user-column editor stack, and the page root itself. Code that refers to those controls therefore cannot rely on them being declared. The file also carries a pile of unused imports. The page should build and run with every named control available as a field, matching how the other pages in the app now declare theirs, and without the dead imports.

Right now the page's constructor just calls InitializeComponent, and the partial class has no fields for its named XAML elements. InitializeComponent lives in a separate partial, the AddEditSpecAndSelectionCostLinePage.2.xaml.cs file that builds the controls, and it probably assigns to fields named after each x:Name. If nothing declares those fields, that assignment and any handler code touching currencySymbol, unitTypePicker, costTypePicker or estimateUserColumnEditorStack have nothing to bind to. COAddEditExtraChargePage, VisibilityPage and AddEditContactPage are getting the same treatment, so I'll follow their convention: a "Named elements" region of private fields with a short comment pointing at the file that fills them.

I'm typing the fields concretely: Label, PickerFieldCell and StackLayout, with the root typed as the page class itself rather than the generic BaseAppPage<...>, the same as the other pages. The names have to match the XAML x:Name values exactly, including the lowercase first letters, or the assignments won't line up. I also need to confirm that nothing else in the partials already declares these names, because a duplicate field would break the build.

While I'm here, I'll drop the imports nothing uses: the DataEntry converters, FormLabels, the CommunityToolkit extensions, the Foreman field-validation and enum namespaces, and the static Projects import. I still need to check that no remaining code depends on an extension method or static member from those. I'll keep SyreRa.Components.DataEntry and Xamarin.Forms, since the new field types come from them.

A test should construct the page and check that each named field is non-null after InitializeComponent, and that the pickers still populate.